Navigation presentation hints are passed around as raw strings like "MODAL" and "MAIN" at every call site in the view models. A typo silently breaks presentation, and the values can't be found or refactored in one place. Call sites should use named, compile-checked hint values instead of literals.

Today the AddLocationCommand here builds its hint with PresentationHints.Build("MODAL"), and the same literal pattern, plus "MAIN", repeats across many view models: program edit, location item, start, assist, support and settings. Nothing ties those strings to whatever the presenter matches on. A misspelled "MODAL" would compile fine and probably just fall back to some default presentation, which is hard to spot in review.

I want named constants on the PresentationHints class itself, one for Modal and one for Main, so the hint names sit next to Build. A separate enum would mean changing Build's signature and its consumers, which is more churn than this needs. The constants must keep exactly the current string values, because the presenters probably still compare strings. That is the main thing to check, along with whether other hint names exist that need the same treatment. Every call site has to switch over. A test should assert that Build(PresentationHints.Modal) yields the same hint as before.